The parameter on the command that opens the file-name template window is named `isScreenshot`, which reads as if the command carries a screenshot rather than choosing which template to edit. Callers should name the parameter so it is clear it selects the screenshot template versus the video template.

In SettingsWindowVM, EditScreenshotFileNameTemplate and EditVideoFileNameTemplate both send ShowFileNameTemplateWindowCommand through the mediator with the named argument `isScreenshot`. The value only picks which template the window edits, screenshot when true and video when false. The name leaves that unclear. I am renaming the constructor parameter on ShowFileNameTemplateWindowCommand to `isScreenshotTemplate`. That breaks every call site that uses the old named argument, so I have to update both calls here.

I am keeping the boolean instead of switching to an enum or two separate commands. That keeps the change small, and the two callers already make the choice clear through their method names. I still need to check elsewhere in the project, probably in the command's handler and the template window's view model, for other uses of the old name, including any matching property. Behavior should stay the same, so an existing test is enough if it confirms that each command opens the window for the right template.